When the player buys a mount at the mount building, the purchase is charged and the building shows a mount present, but the player is never put on it and cannot ride it. Buying a mount should seat the player on it so the joystick steers it right away.

Right now the purchase check in this handler spends the currency, sets `isMountPresent` on the building's VO and refreshes the building mono. `OnMountPurchased` then only dispatches `mountSignals.OnMountPurchased`. Nothing records which mount the player owns, and nothing asks for the mount to be attached. So the player stays on foot even though the tags are gone.

My plan has two parts. First, on purchase I record `playerModel.currentMount` from `GetClampedMountForCurrentBuildingLevel()`, so the building's level decides horse or jeep. Second, after `OnMountPurchased` I dispatch `AttachCurrentPlayerMount`. I reuse the existing attach command instead of spawning a mount here. That command still needs updating: it should raise `OnUnitAdded` and set `player.currentMount`. The soldier's joystick code should also steer the mount when one is present, and detach should clear the reference.

The early return on `isMountPresent` already stops a second purchase. Tests should cover:
- buying at the price spends exactly that amount and leaves the player on the mount.
- having too little currency buys nothing.
- with the building at a higher level, the player gets the jeep rather than the horse.
- staying in the zone afterwards creates only one mount unit.